The lookup form's search by name gives wrong results for customers. When I pick "Customer" and type a last name, the ListID box fills with some other customer's ID, apparently whichever customer comes last, rather than the one whose last name I typed. Separately, if a name isn't found, the box can still end up showing the ID from an earlier search, so a miss looks like a hit. I want a customer name search to return the matching customer's ListID, and a search that finds nothing to leave the ListID box empty.

The name-lookup path clears txtListID.Text before it runs the query, but the module-level ListID is not cleared. Further down, the ListID value is written back into the box. So when the customer query fails and only lblMsg is set to "Not Found", whatever ListID held from a previous lookup reappears in the box. The existing comment claims a failed lookup can't leave a stale ID, but that only holds for the textbox itself. The fix is to reset ListID to an empty string next to the textbox, so both start each search empty. I'll reword the comment to say that ListID is the value copied back.

The wrong-customer problem is in the call to QBPOSCustomerQuerySub. The argument just before the long include-field list is pUseKeys, and it is passed as True. With that set, the Name value is probably not applied as the last-name filter. The query then returns up to 300 customers, and CustomerRet ends up as one of them, likely the last one, not the match. Passing False makes the name act as the last-name filter. I'll add a short comment on that argument, because a bare True/False in a call with this many positional parameters is easy to get wrong again. I'm only changing that one flag and leaving the other arguments alone. The Item and Vendor branches aren't touched. Their positional flags probably deserve a look too, but the existing test already expects them to find their records by ALU and name.

One edge case is that the search is really by last name. A user who types a full name like "Lu Lookup" probably won't match after this change, because the filter compares against LastName. That is the documented meaning of the parameter, so the test should search with a last name. Another edge case is a customer found with no ListID, which I won't handle. Resetting ListID also covers any other early exit between the reset and the write-back.

For the test, one matching customer isn't enough, because an unfiltered query would still return it. I'll add a second customer, "Al Other", created after "Lu Lookup", so that returning the last customer would give the wrong ID. Then I'll check that searching Customer by "Lookup" gives cust's ListID. After the Item and Vendor lookups, I'll search a name that doesn't exist, such as "Nobody", and check that the box is empty. That pins down the stale-ListID behaviour. The Item and Vendor expectations stay as they are.